The UI tests start the program by calling Program.Start directly instead of running the program the way it really starts. Main, its settings setup and its message loop are therefore never exercised. The tests also need Start to be visible to them, so it cannot be private. I want the test harness to start the real program through its entry point on one UI thread, with the settings read from the program's own config file as in real use. Tests should still be able to reach the tray icon's menu and click its items.

Right now the harness's static setup spins up an STA background thread that calls Program.Start, signals a ManualResetEvent, and then calls Application.Run. It keeps the returned NotifyIcon in Ui.TrayIcon, and the tray menu test goes through TrayIcon.ContextMenuStrip. Because of this, Start has to stay internal, and Main is skipped. The settings then probably resolve against the test assembly's config rather than NexPad.exe.config. I want to run Main itself. AppDomain.CurrentDomain.ExecuteAssembly on typeof(Program).Assembly.Location makes the program the entry assembly, so its config beside it is used. This depends on xunit.runner.json having shadow copying off, which I'll note in a comment. Start can then become private.

Two problems follow. The first is that ExecuteAssembly doesn't return until the loop ends, so I can't signal readiness after it. I'll hook Application.Idle before the call, and the handler unhooks itself and sets the event on the first idle. By then Main has built its windows and entered the loop. The second is that I no longer get the NotifyIcon back. Under Mono, ToolStripManager keeps a private static "toolstrips" list of WeakReferences to every strip it creates. Reading that list through reflection on the UI thread and taking the single ContextMenuStrip gives me the tray menu. Single() will fail loudly if another context menu ever shows up, which is better than quietly picking the wrong one. Ui.TrayIcon becomes Ui.TrayMenu, and the test clicks TrayMenu.Items[0].

Running the real config and startup path could expose binding behaviour the old setup hid. The settings dialog tests should use real controls, such as checking checkBox3, and not set Settings directly. After Cancel's Reload, they should assert that the box is unchecked again.